The league chat page no longer builds after the move to MAUI and the Syncfusion MAUI list view. The swipe-ended handlers for the league and direct-message channel lists need to compile and keep recording the swiped row's index so the swipe actions still act on the correct channel.

Both `lvLeagueChannel_SwipeEnded` and `lvDMChannel_SwipeEnded` take an unqualified `SwipeEndedEventArgs` and read `e.Index` into `leagueChannelIndex` or `dmChannelIndex`. The failure is probably an ambiguous type: MAUI's own controls namespace has a `SwipeEndedEventArgs` for SwipeView, and the Syncfusion MAUI list view namespace has one too. The handlers are wired to `SfListView`, so they need the Syncfusion type. A using alias would also work, but spelling out `Syncfusion.Maui.ListView.SwipeEndedEventArgs` in the signature matches how the sibling `LeagueChatChannelPage` handler is written. It also keeps the fix local and leaves the file's imports alone.

There is a second clash. The code-built partial of `LeagueChatPage` declares its own async `lvDMChannel_SwipeEnded`, `lvDMChannel_SwipeStarted` and `lvLeagueChannel_SwipeStarted`. Those duplicate members, and the `OnBindingContextChanged` / `mainPageViewModel` plumbing around them, come out so that the handlers here are the only ones. The swipe template setup there changes along with it. A check should confirm the project builds, and that after a swipe on either list the stored index equals the swiped row's index and drops back to -1 when a new swipe starts.